The bottom tabs have no way to show that an official match is ready to play. They already mark a finished mission waiting to be claimed. Players should also see a mark when a match can be played, and it should update as soon as readiness changes.

GameEventsManager is a static hub of events. Each event is raised through a small static method that null-checks the delegate, such as LeisureEnd firing OnLeisureEndEvent. There is no event for an official match becoming ready or unready. So a UI element like the bottom tabs cannot react without holding a reference to whatever tracks match state. I'll add an Action<bool> event and a MatchReady(bool) raiser in the same style as the others. A bool lets one event cover both turning the mark on and clearing it.

The new UIBottomTabs subscribes in OnEnable and unsubscribes in OnDisable. It copies the flag into BottomTabsContext.IsOfficialMatchReady. One gap: unlike the mission mark, the tabs learn nothing when they are enabled, so they miss any state raised while disabled. That probably needs an initial query. The code that knows match readiness still needs a look so it calls MatchReady. A test should confirm that subscribers receive both true and false, and that raising the event with no subscribers does nothing.